The confirmation screen for an external pension-plan transfer never shows the amount line for a partial transfer, because the amount is only filled in for a transfer type that is not a partial one. Partial transfers need to show their amount, and the file should also compile against the updated contract enums.

In this view model, `Importe` is filled from `DatosTraspasoExterno.Importe` only when `TipoTraspaso` equals `TipoTraspasoPlanesEnum.Cuenta`. The screen that builds the input parameter sets `TipoTraspaso` to either `Total` or `Parcial`, and it sends `Importe` as "0" when the full plan is moved. So the branch should key on `Parcial`, which is the only case with a real amount to show. A total transfer leaves `Importe` unset, which fits the "0" it carries. The contract enum members seem to have been renamed across the project (`PlanCompleto` to `Total`, `Ppa` to `PPA`), and `Cuenta` is probably no longer a member at all. Comparing against `Parcial` therefore also keeps the file compiling.

The `Errores` using is unused here, so I am dropping it, in line with the wider cleanup. A test should pin down that a `Parcial` input produces the formatted `Importe` text and that a `Total` input leaves it empty. It should also check that `Tipo` still formats whatever `TipoTraspaso` value is passed in.